The fixed-assets-under-construction data source builds its SQL by cutting Unit, Count, FAType, Closed, Project and FAUniGrp out of the packed FOLDERS.fSPEC text. It takes each slice's start from the schema column's FieldStart and its width from FieldType.FieldSize. The schema column API is changing and will no longer offer either of these, so this query will stop compiling. The query and its filters must keep reading exactly the same slices of fSPEC. The start offsets should be written down as a documented layout that other data sources can share, rather than depending on the order of the columns.

Right now every substring in the select, in the joins to FATypes, Project and the FAUniGrp tree, and in the sType, Project and FAUniGrp filters uses Schema.Columns[name].FieldStart as the offset and Schema.Columns[name].FieldType.FieldSize as the length. The one exception is Closed, whose length is a literal 1. The constructor comment says column order and FieldStart values come from the schema built there. So the fSPEC layout is only implied by the order and widths of the AddColumn calls, and a reader cannot see where anything starts. The reworked column API drops FieldStart and moves the field type behind Type, with SerializedLength() giving the width. That breaks every one of these expressions.

I will not rebuild the starts by adding up the widths of the earlier columns, even though the old code suggests that approach. It keeps the layout tied to column order, and anyone who reorders the columns for display would silently shift every slice. Other data sources also cut the same FOLDERS texts, for example FASetRem, FACommis and the common DocNum, Date and Comment offsets. So I am putting the 1-based starts into a shared FOLDERS.fSPEC layout class. FACreate gets its own nested entries: Unit at 1, Count at 7, FAType at 10, Closed at 16, Project at 17 and FAUniGrp at 23. The widths still come from the schema through Type.SerializedLength(), so a column's declared type stays the single source of its length. The query therefore still looks the columns up by name, and a renamed key still throws when the command is built. I will narrow both comments to say that only sizes come from the schema, and that changing a width in the constructor changes the slice but not the start.

This split has a real edge. If someone widens a column without also moving the starts that follow it, the slices will overlap or leave gaps. The start constants need to stay consistent with the widths the constructor declares, and the new wording is meant to make that coupling visible. Closed keeps its literal length of 1, both in the select and in its filter. I also need to check that SerializedLength() returns the same number FieldSize did for the string columns. Probably it does, but a difference there would quietly change the compared text.

The filter behaviour must not change. Blank or whitespace-only parameters still add no condition. Closed still filters only when the trimmed value is "0". The FAUniGrp filter still uses LIKE with the caller's value unchanged, and sType and Project are still compared with equality against parameters. Only the expressions that produce the offset and length are being replaced.

Other files have to move along with this. The AddColumn calls elsewhere are being switched from IsKey/NCol/Visible to IsPermanent and start, and other data sources will probably read their offsets from the same shared layout. This file's constructor should be checked for the new signature too. Any remaining FieldStart or FieldType.FieldSize use in the project will stop compiling, and each one needs the same treatment.

A test should build the command with every parameter filled in and assert the exact substring offsets and lengths in the generated text. It should cover the select list, all three joins and each filter, and it should compare against the values the old schema-derived code produced. A second case with every parameter blank should show that the where clause only restricts fFOLDERID to 'FACreate'. A third case with Closed set to something other than "0" should show that no Closed condition is added.